The rankings and arena windows reached from the main menu fall short. The main menu's ranking button asks for a window by a name that does not resolve to the rankings, so it does not open them. When the rankings do open, their lists are probably empty until the half-hourly refresh or a tab switch refills them. Their rows do not open the player's profile. The arena window needs to show the league's reset time and let a player claim the bronze league reward after enough wins. For a guild member, it should list the guild's players by league and rank, with each row opening that player's profile. Leaving the arena queue must be final, and joining without enough energy must be refused. These are the everyday social screens, so they need to work when first opened.

The current rankings test does not open the window the way a player does. It taps a generic main-menu open-child-window button that targets the Ranking window. It then runs half an hour of frames and taps the two tabs before it checks any rows. That hides two faults. First, the real ranking button asks for the window under the PlayerList identifier, which is a separate, unrelated entry in the window enum. Second, the list is only right after a refresh or tab switch, never at the first open. The test I want taps the ranking button itself and expects the PvP list filled right away.

The empty list probably comes from how the window is built. The Ranking window is the rankings controller's own transform, so the controller sleeps until the window opens. The first fetch of the rankings happens at log-in, before that, and its result has nowhere to land. I would rather not make the controller refetch whenever it opens. The cleaner fix is to keep the controller awake from the start and make the window a child panel that holds the tab controller and the title. The controller then keeps what the log-in fetch brings. For the name mismatch, I will make PlayerList an alias of Ranking in the window enum instead of rewriting what the controller asks for. The chest window is already handled this way with YangsChestNew.

Because the controller now stays active, the old check that its game object is active after the refreshes no longer proves anything. The test should check that the tab controller, which sits inside the window, is still active. I also add carol at rank 1 so the order is really checked. The list must read carol, bob, alice; alice has no guild and stands third. Bob's rank label must show 7. After two refreshes, with bob moved to 9 and then to 2, switching tabs must show 2 in bob's row. Tapping that row must open the others-profile window with bob's name. That needs the ranking rows wired to open profiles.

The arena needs more setup. The host's game data gets league rewards built from the item table. In the test, alice owns a party hero of the reward item's character type and has 25 wins, so the bronze reward is claimable. After claiming, the item must be worn in that hero's gear slot for its item type, on both the server and the client, and the reward must be marked claimed. The reset label must match the next Monday counted from the calendar's first Monday and be formatted with the client's own two-unit time helper. The window's claim button, reward sprite tooltip and friends grid all need components added when the scene is built.

Leaving the queue has an edge case. The client probably repeats its join about 20 seconds later, and the server must drop that repeat along with the original request. So after running 25 × 60 frames I have bob join. Neither bob nor alice should end up with a battle id. Then, with alice's energy set to zero, the join must open the insufficient-energy window, and the battle mode must stay offline.

Last, a guild test covers the friends list. Opening the guild window loads the players' progress, and the arena list sorts those players by league and rank, so bob at rank 3 comes before alice. Bob's row must show 3 and open his profile. A separate combat test for a full matched arena fight goes alongside these.